When the country-code (ISO) column for a contractor's NIP is not configured, the import still tries to use it. It reads the NIP-country column from the document row, which can fail or set a wrong KrajISO. It also strips an empty string from the NIP before matching. An unset country column should be treated the same as the explicit "BRAK" marker, so imports work without that mapping.

Right now `__Nip_ISO` is only checked against the literal "BRAK". If the setting is left as an empty string, three places treat it as a real column name. The first sets `rKontrahent.KrajISO` from `pom_tab_TraNag_row(__Nip_ISO)`. The other two run `PomNip.Replace(pom_tab_TraNag_row(__Nip_ISO) & "", "")` in the two NIP-matching paths. Indexing a DataRow with an empty column name probably throws, or at best gives nothing useful. The `Replace` with an empty search string also misbehaves in .NET rather than doing nothing. So an unset mapping breaks contractor creation and NIP lookup, when it should just mean there is no country column.

The smallest fix is to widen each guard to `__Nip_ISO <> "BRAK" AndAlso __Nip_ISO <> ""`. `AndAlso` short-circuits, so the row is never touched when the setting is empty. I could instead normalise the empty value to "BRAK" where the setting is loaded. That code is elsewhere and its other consumers still need a look, so I am keeping the change local to these three checks. I should also search the project for other `__Nip_ISO <> "BRAK"` checks that need the same treatment. Tests should cover three cases: an empty `__Nip_ISO` leaves KrajISO alone and matches on the plain NIP; a real column still strips the prefix (e.g. "DE" from "DE123456789"); and "BRAK" behaves as before. A whitespace-only value is not covered by this guard.